The XML doc summaries on the print jobs in the Jobs class start with tracking labels such as "T1:", "T2:", "T9:" and "T10:". Sibling job files do the same with "J1:", "J27:" and similar. These codes mean nothing to someone reading the code or the tooltip. They pair unrelated jobs under one label, and one summary even points to another label instead of saying what the job does. The summaries should describe each job by its name and its arguments only, so the documentation stands on its own.

Each job method in this partial Jobs class carries a one-line summary. The summary gives the job name, its positional arguments and sometimes a short note, for example that print_入库单 takes SHEETID and an optional PRINTTYPE for a posted bill. Every one of these summaries is prefixed with a tag like "T1:" or "T9:". Several methods share a tag: the three 入库单 jobs share T1, the 销售单 and POS jobs share T2, and the two 收付款 jobs share T9. The tag is not part of the command syntax. Nothing in the method bodies reads it. It is only an external grouping code in the comment.

The problem is that these labels refer to a numbering that nothing else in the code explains. A reader hovering over print_凭证 sees "T3:" and has no way to learn what T3 is. The same pattern appears in the sibling partial files: "T5:" through "T15:" on the preview-style print jobs, and "J1:", "J2:", "J27:", "J40:" on the dialog and payroll jobs. Fixing only this file would leave the set inconsistent. The cleanup has to cover every Jobs partial that uses the prefixes.

My approach is to delete the leading tag and the colon and leave the rest of each summary as it is. The rest already reads as a usage line: the job name, then the arguments in caps or Chinese, with optional ones in brackets. I considered a different fix, turning the codes into a "see also" reference or a grouping comment above each cluster. But the codes have no target inside the project, so keeping them in any form keeps the dependency on something outside the code. Dropping them is the least invasive change, and it keeps the argument documentation byte-for-byte. That matters because these summaries are the only description of the argument order that Program.Arg reads.

One summary cannot simply lose its prefix. print_工资单 reads "T12 (with J26): … the sheet's width box and 保存 are J26". Stripping the prefix would leave a dangling reference to J26. That sentence has to be reworded to say what it meant in plain words: the preview for the pay sheet offers the width box and the 保存 action. Summaries that span two lines, like FrmD_InputCustomer and FrmD_CustomerTree, need the prefix removed from the first line only. The continuation line stays intact.

Everything else stays as it is. The method signatures, the calls into ToPrint, the Console.WriteLine("printed") outputs and the Preview wrappers in the other files do not change. Any dispatcher that maps a command-line name to a method probably keys on the method name rather than the summary, but I still need to check that nothing parses the "T<n>:" or "J<n>:" text, for instance a help printer that groups jobs by tag. If such a thing exists, it has to change along with the summaries.

There is no behavior to test beyond compilation, since only comments change. A useful check is a search across the Jobs partials for a summary that still starts with "T" or "J" followed by digits and a colon, plus a search for any remaining "J26" or similar cross-reference inside a summary. The build should still produce the XML documentation without warnings about malformed comments. I should also confirm by eye that no argument token was cut off along with the prefix.